Two problems show up on the NeoBeat episodes screen. Refreshing the list shows every episode twice, the list is filled from a background thread, and a listing that fails, for example because the NeoBeat disconnects, never finishes, so the page looks busy forever. Separately, when a download fails on the NeoBeat, the transfer window stays open, the episodes that did arrive may be lost, and the back button does not come back. A refresh should show each episode once, the list should be filled on the main thread, and a failed listing should end with an error. A failed download should close the window, keep the episodes that came through, and restore the back button. The local Episodes page should also fill its list on the main thread.

Today GetUnreadEpisodes clears FileInfoList but never clears AllFilesCollectionCache. Every call appends the files it lists to the cache. A second listing therefore holds each file twice, and both the first view, which filters the cache to never-transferred files, and the filter switch show duplicates. All of this runs inside Task.Run, so the FileInfoList adds and the count updates happen on a pool thread, and the page is bound to them. If any step throws (firmware query, clock set, local lookup or listing), completionSource is never set, the returned task never completes, and IsFetchingFiles stays true.

I'll clear AllFilesCollectionCache together with FileInfoList at the start of each call. The part that fills FileInfoList, updates the counts, clears IsFetchingFiles and sets the result will move into Device.BeginInvokeOnMainThread, so collection changes happen on the UI thread. For failures I'll attach a continuation that sets IsFetchingFiles to false and faults the completion source with the task's inner exceptions. That continuation must act only when the task has actually faulted. Otherwise it would also call SetException after a successful run, and SetException fails on a source that already has a result. I want to keep the TaskCompletionSource shape rather than rewrite the method as a plain async Task, because callers already await it and the result still has to be set from the main-thread callback, after the list is filled. The doc comments on the cache and on the method describe the old behaviour, so they need rewording.

GetLocalEpisodes in the local episodes view model has the same threading problem: it clears and refills EpisodesList from the Task.Run body. I'll keep the database read in the background and move the clear, the sort, the fill and the counts to the main thread. A property change raised from the failure continuation still arrives off the UI thread. Only the list itself is guaranteed to be updated on the main thread, and the comment should say exactly that.

The download case needs its own look. If the NeoBeat returns no data for an episode that left it after the listing, the transfer has to end. The window should close, the episodes already stored should be kept, the row icons and the "Download N episode" label should reflect what actually arrived, and the back button should be visible again. I still need to check where the transfer window handles errors to find why none of this happens today.

For tests I want the following. A second GetUnreadEpisodes call, made from the main thread, completes and shows a single never-transferred row, and both rows appear after toggling FilerSwitch. A CollectionChanged handler counts zero off-main-thread changes. After the device goes away, the next listing's Wait throws AggregateException and IsFetchingFiles is false. For the download, the stale older episode ends the transfer with the newer one stored, the older still offered for download, and the back button shown. Every test should end with the host reporting no errors.